The game logic file carries clutter: a second `using System.Collections.Generic;` directive partway down its using block, plus two leftover `//#` marker comments tagging code sections. They add noise and mislead readers. Clean them out without changing any game behaviour.

The using block near the top of the file has `System.Collections.Generic` listed just above `Microsoft.Xna.Framework.GamerServices`. The compiler may warn about it being duplicated, and the file's reliance on `List`-style collections is probably still covered by the other directive, which I need to confirm before deleting. There are also two marker comments, `//# SIGNED_IN_GAMER_CHECK` above the loop over `Players` that checks `IsSignedinGamer`, and `//# GENERATION_ZOMBIE_TYPE_DETERMINATION` above the line that assigns `test.Score` from `Random.NextDouble()` against `MaleZombiePercentage`. They are not ordinary explanatory comments, and nothing in the file appears to depend on them.

I prefer removing them outright to rewording them, since the code beneath is readable enough. Before removing the markers, I should search the project for anything that greps for these `//#` tags. There is no behaviour to test. The check is that the project still builds without new missing-type errors and that turn and zombie generation logic stays untouched.